The business unit tree control has several drag-and-drop and menu problems. Dragging is always enabled, even when the caller passes the flag that says nodes must not be draggable. The "Edit" item in the unit context menu is gated on the user-edit permission, not the vendor permission that guards the other unit actions. Finding a node's root unit only climbs one level, so deeper nodes resolve to the wrong unit. Dropping a unit on empty space can crash, and dropping a user onto another user tries to treat that user as a business unit. All of these should behave correctly.

In `Initialize`, `hdCanDrag.Value` is hard-coded to "1", so the `bCanDrag` parameter is ignored and the client script probably always allows dragging. The fix is to write "1" or "0" from `bCanDrag`. Whatever reads the hidden field on the client still needs a look to confirm it treats "0" as disabled.

In the unit menu (`Un2`), the items for setting a unit active or inactive are enabled by `IsVendorEdit`, but the "EDIT" item uses `IsUserEdit`. This item edits the unit, not a user, so it should follow the same vendor-edit permission as its neighbours. I am changing only that one flag.

`FindRootUnitNode` returns the parent when the parent is not the "BUSINESSUNITTREE" category, and the node itself otherwise. That is correct only at depth one or two. For a node nested deeper it returns an intermediate node, not the top unit. I am turning it into a loop that climbs while the parent's category is not "BUSINESSUNITTREE", which returns the child directly under the tree root. The loop assumes every node passed in eventually has such an ancestor. Without one, `ParentNode` becomes null and throws, just as the current code would at the top. A test should cover nodes at depths one, two and three and expect the same top-level unit for all of them.

In the drag-drop handler, the "UNIT" case reads `e.DestDragNode.Value` without a null check, while the "USER" case already guards with `e.DestDragNode != null`. Dropping a unit outside any node therefore throws a null reference. An early `break` when the destination is null makes it a no-op. In the "USER" case, if the drop target is itself a user node, its Value is a user ID, and the code passes it to `BusinessUnit` and to `PastNode` as the target. I am resolving the destination to the parent unit node when its category is "USER", and using that resolved node for both the unit-type comparison and the `PastNode` call. I prefer this over rejecting user-on-user drops, because dropping onto a sibling user naturally means "put it in that user's unit".

Tests should check that a unit dropped on nothing leaves the tree unchanged and raises no error. A user dropped on a user in a unit of the same type should move into that unit, and a drop on a unit of a different type should still go to the existing else branch. `Initialize` with `bCanDrag` false should produce "0" in the hidden field. The unit "Edit" item should be enabled exactly when `IsVendorEdit` is true.